Product photo handling in the admin pages builds file paths with Windows backslashes, so uploads and the folders behind them break when the site runs on a host that uses forward slashes. Separately, deleting a product photo looks in the logged-in admin's upload folder rather than the selected user's, so the file stays on disk. Uploads should land in the right folder on either platform, and deletes should remove the file that was actually saved.

Today the product page builds the save target by appending a hard-coded backslash plus the random name and extension to the result of GetUserUploadPath(pladminUser.Selected_RandomId, "ProductImages"). That helper builds the nested user and upload-type folders the same way, checking and creating each level. On a host that treats the backslash as an ordinary character, this probably produces oddly named folders and files that later MapPath lookups never find. I'm switching every separator to "/", which Windows also accepts, so the code works on both. Path.Combine would be more idiomatic, but the sibling pages use the same concatenation pattern and get the same separator swap, so plain "/" keeps them consistent with the least change.

The delete handler calls MapPath with pladminUser.RandomId, while the upload uses Selected_RandomId. When an admin edits another user's product, the photo is saved under the selected user's folder but looked up under the admin's own, so File.Exists fails and the file is orphaned. Switching to Selected_RandomId makes save and delete agree. A test should upload a photo for a selected user that is not the logged-in admin, then check that it lands under Uploads/<selected id>/ProductImages and is gone from disk after delete.